The in-app ad controller needs a way for users to dismiss an ad so it stops appearing on later ad checks, plus a way to undo all dismissals. Ignored ads should be remembered in persistent storage rather than held only in memory. The wanted result: ignoring an ad's image hides it, and clearing brings every current ad back.

Today the controller is created with a displayAd callback and a context, but nothing decides which of the ad service's current ads get shown, and nothing lets a user dismiss one. I'll key an ignored ad by its image URL, since that is what the callback receives and what a caller can hand back. The ignored URLs go into the key-value store under one key, one per line, through SQKVStoreGetValue and SQKVStoreSetValue, so they outlast the process. A missing value reads as an empty list. Ignoring an ad that is already ignored leaves the list alone. Clearing writes an empty list, which removes the key outright instead of storing an empty string.

The check runs through SQInAppAdServiceCurrentAds, skips any ad whose image URL is in the list, and raises displayAd for the rest in order. It passes height before width, matching the callback's argument order. The native wrapper probably needs IgnoreAd, ClearIgnoredAds and CheckForAds hooked up to these, which I still need to look at. The test sets up a private data directory and two ads. It should pin down that the ignored ad is skipped while the other still comes through with its fields intact, and that after clearing both return in the service's order.